When reloading voice sessions from TMAC on startup, any failure of the background call to the voice event listener service is silently swallowed. The client is also never closed. Failures should be logged so operators can see why agent logins were not reloaded, and the service client should be released properly.

RealoadVoiceSessionsFromTMAC starts a separate thread so Start doesn't wait on the listener service. Inside it, a VoiceEventListenerServiceClient is created and ReloadAgentLogins is called. The catch block is empty, so a connection or service fault vanishes without a trace, and the client is never closed on success or failure. This leaves channels open and makes diagnosis impossible. The comment even documents that failures are not logged.

I'll declare the client outside the try so the catch can reach it. On success I call Close. On failure I log via Log.Error with the exception, then Abort the client if it was created. Abort, not Close, is right there because a faulted channel throws on Close. The null check covers a failure in the constructor itself. The comment needs updating to say failures are logged. A test should force ReloadAgentLogins to throw and check that an error is logged and no exception escapes the thread.